The outer-air coil drawing commands control their side-picking loops and the outer-air question with three boolean fields named `exFlg`, `ExFlg1` and `ExFlg2`. The names do not say what each flag means, and their capitalisation is inconsistent. Anyone reading the picking logic has to trace every assignment to work out which flag ends which loop and which one decides whether the outer-air dialog appears. I want these flags to have names that state their purpose, with the same names in both commands that share this logic. Drawing behaviour must stay exactly as it is.

In this command, three instance fields start as true. `ExFlg1` keeps the first picking loop running until the user hits one of the four outline curves in `emList`. That pick sets the matching half pitch (`pch12`, `pch23`, `pch34` or `pch41`) and its `FLG` flag, then clears `ExFlg1`. `ExFlg2` does the same for the nested second-side loop. `exFlg` is cleared when the first pick returns null, meaning Esc. In that case the outer-air question is skipped and the coil is drawn with uniform spacing. `exFlg` is also cleared when `coilOut.OutAirCoilCnt / 2 == 0` after the `FormCoilOutAir` dialog. While it stays true, that dialog is shown. So one name covers two unrelated jobs, "keep looping on this pick" and "apply an outer-air zone". The near-identical spelling hides that difference.

My plan is a pure rename. `exFlg` becomes `useOutAirZone`, because what it finally decides is whether the outer-air dialog and zone apply. `ExFlg1` and `ExFlg2` become `pickingFirstSide` and `pickingSecondSide`, which read naturally as loop conditions: `while (pickingFirstSide)`. The fields keep their declarations, their initial value of true, and every place they are set or tested. Only the identifiers change, so control flow stays identical.

The code invites bigger cleanups. The four-branch `if` chains that match the picked element against `emList[0..3]` are duplicated for both picks and could be folded into a lookup. The loop flags could probably also become locals, since they only seem to matter inside this method, though I would need to check every use before moving them. I am leaving both alone. Mixing a restructuring into a rename makes review harder, and it risks a subtle change in when pitches or `FLG` values are set. A rename-only change can be checked line by line.

The sibling command uses the same trio as private fields, with the same picking structure over `ModelCurveList`. It gets the same three names so the two files stay parallel. Before finishing, I will search the project for any remaining `exFlg`, `ExFlg1` or `ExFlg2` references in other commands, partial classes or strings, because a missed one would either fail to compile or leave the naming inconsistent again.

Tests should pin down the unchanged behaviour. Pressing Esc on the first pick skips the outer-air dialog and draws with uniform spacing. Picking a non-outline element shows the error and prompts for the same side again. Picking two sides halves the pitch on exactly those sides. Pressing Esc on the second pick deletes the outline and returns true without drawing. A dialog count whose half is zero turns the outer-air zone off. If these match before and after, the rename did its job.